When a dunning letter is created for an invoice through CYLATRO_CreateNextMahnungForRechnung and the caller asks for it to be printed (export type Drucken), no letter comes out. The Mahnung record is written, but the print step fails for dunning templates. Creating a dunning level without the actual letter defeats the purpose, because the customer never receives the reminder. The wanted outcome: printing a newly created Mahnung should use the first available dunning template and produce exactly one print job, filled with that Mahnung's data (its kMahnung and kRechnung).

CYLATRO_CreateNextMahnungForRechnung already finds the invoice among the open items, picks the matching tMahnstufe, and writes tMahnung and tZahlungserinnerung. The existing test covers the non-printing path and checks that one INSERT INTO tMahnung is sent. The print path is the weak spot. After the record exists, the code asks proc_ausgabeGetVorlagen for the templates, loads the chosen one from tLLVorlage, and hands it to the List & Label print layer. That layer needs a data object for the template type.

The cause is in the factory in the LLPrint layer that maps a cylatroDruckvorlage.VorlagenTypen value to its data object. Gutschrift and Lieferschein each have a case, but Mahnung has none. So a dunning template probably falls through to the same handling as Angebot, Auftrag and Packliste, or to the default, and no cylatroMahnung is created. Without that object nothing can fill the template's fields, so printing stops. The fix is one more case: VorlagenTypen.Mahnung returns a new cylatroMahnung. I prefer this to special-casing dunning letters in the creation method, because the factory is where every other document type gets its data object, and the same lookup then works for any caller that prints a Mahnung template.

I still need to check a few things. cylatroMahnung must expose kMahnung and kRechnung under the names the print job writes out. It has to be loaded from the Mahnung that was just inserted, not from the invoice alone. The creation method has to pass the new kMahnung along when it prints. "First dunning template" means the first row proc_ausgabeGetVorlagen returns for the Mahnung type. I want the test to pin that down rather than rely on a user choice, since this entry point runs without a dialog.

For the test I reuse the existing answer-callback fake. It returns one Mahnstufe at level 1 with a 14-day deadline and a fee of 5. It returns one open item for invoice 10, which is overdue with 100 still open. The tRechnung row carries RE-10. The schema probes for tMahnung and tZahlungserinnerung return empty clones. The tMahnung lookup after the insert returns kMahnung 77, and every INSERT answers with key 77. proc_ausgabeGetVorlagen offers template 9, "Mahnung Standard". The tLLVorlage row has nTyp 5 and a small Unicode-encoded layout that references V__Firma.Name. The template content can stay minimal because the output I check is the dumped field list, not rendered pages.

To observe output without a printer, I point LISTLABEL_DRUCKORDNER at a fresh folder under the temp path. I call the method with (int)OffenePostenListView.ExportTyp.Drucken for invoice 10 and expect a return value of 0. Then I assert that exactly one file appears and that its lines include "cylatroMahnung.kMahnung: 77" and "cylatroMahnung.kRechnung: 10". Counting the files catches a duplicate print as well as a missing one. Checking both keys shows the data object is bound to the right Mahnung and invoice.

Cleanup matters because the variable is process-wide and could leak into other tests. A try/finally resets LISTLABEL_DRUCKORDNER to null and deletes the folder recursively even when an assertion fails. The new test also needs System.IO for Path, Directory and File.